Two problems on the table form. On Mono the panel for choosing the number of players appears behind the table instead of covering it until a choice is made, as it does on Windows. Also, when nobody has bet yet, opening the bet controls quietly sets the shared current bet to 1. A following bet of 1 then no longer counts as a raise. The box should still show 1 as the minimum, but the game's bet must stay untouched.

Form1_Load is empty, so PANSfondo's stacking is left to the order in which controls were added. Being added first puts it in front on Windows, but Mono stacks it behind the table and only restacks when the order actually changes. A plain BringToFront probably counts as no change, because the panel is already first in the collection. So I call SendToBack and then BringToFront: the first call forces a real change of order, and the second leaves the panel on top on both platforms. A test should open the form and confirm the panel's buttons can be clicked before any seats exist. Hiding it after a choice is the click handler's job, which I leave as it is.

In IMPOSTAZIONE_AUMENTO_PUNTATA, the line `If cPuntata = 0 Then cPuntata = 1` writes to the shared cPuntata, even though its only purpose is what the box displays. I put the floor of 1 in a local PuntataMinima instead, then compare that local against player 0's money and show it in TXTPuntata. The Else branch, where the player cannot cover the amount, does not read cPuntata, so it stays as it is. A test should start with cPuntata at 0, call the routine, and check two things: the box reads 1, and cPuntata is still 0.